The window and dialog handlers for the emoticon, colour button, menu button, motor torque, RGB, servo LED, servo motor, skin dialog and tool button classes call framework helpers through short opaque names such as dkc, djf, dgw, den, cpx, dhz, dhy, dds, ddn and dee. Nobody can tell from a call site whether a handler chains to default processing, shows a window or deletes a GDI object. The same helpers are used across several files. The wanted outcome is that every call site names the framework operation it performs, with no change in behaviour.

Today these handlers are thin wrappers around framework routines, but the routines carry names that say nothing. EmoticonWndGetBaseClass, CustomWndGetBaseClass, RgbWndGetBaseClass and the others return dkc() or den(). The OnCreate handlers test djf or cpx against -1. The OnCommand overrides end with dgw(b, wParam, lParam). The servo LED code calls dds with 5 or 0 on the three child windows at offsets 208, 332 and 456. To read any of it I have to keep a private table in my head of which two- or three-letter name means which routine. The same names also appear in the render, timeline, calibration and main dialog code, so the cost is paid in every file.

What each helper does can be read from how it is used. dkc and den are the runtime-class getters for the window and dialog base classes. djf is the default-message fallback that the mouse, size and create handlers chain to. dgw is the command handler the OnCommand overrides fall back to. dhz turns the HWND from GetParent into a CWnd pointer. dhy returns the control ID, whose low word goes into the WM_COMMAND (273) sent to the parent. dds shows or hides a window. ddn is the base OnDestroy. dee deletes the GDI objects at offsets 124 and 116 in SkinDialogOnDestroy. cpx is the skin dialog's own OnCreate. I am giving each one a Class_Method name, such as CWnd_Default, CWnd_ShowWindow and CGdiObject_DeleteObject, because that form tells the reader the class as well as the action.

I am only renaming. Signatures and casts stay exactly as they are. For example, (CWnd*)b is still passed to the command fallback, and (CGdiObject*)((nint)b + 124) is still passed to the delete routine. No call order changes either. SkinDialogOnDestroy still runs the base destroy first and then deletes offset 124 before offset 116. The servo LED toggle still writes its three zero flags before showing the children. I could add wrapper methods with the new names and keep the old ones, but that would leave two names for the same thing. It is cleaner to rename the declarations and every use together. In the same spirit, RegisterExitHandler becomes RegisterFileScopeDestructor. All it does is pass cqd to _atexit_m, so the new name says what it registers rather than just when it runs.

Because Module1 is a partial class split over many files, a rename only works if every file moves at once. The other handlers, the calibration and config dialogs, and the render and timeline windows all need the same substitutions. So do the callers of RegisterExitHandler, which still need a look. Comments that mention the old names also have to change, such as the SendMenuCommand summary that says the ID comes "from dhy". I also need to check that no chosen name already exists in the partial class with a different signature. That would either fail to compile or, worse, quietly bind to the wrong overload.

Names I have not worked out yet stay as they are, for example cnh, cpq, cqd and dok. Guessing a name for them would make things more misleading than the short names are now.

There is nothing new to test, since behaviour must be identical. The checks are that the project builds, and that a search finds none of the old identifiers, either as calls or in comments. The existing behaviour tests for window creation, command forwarding to the parent, and show/hide of the servo LED children should still pass unchanged.